Every method in the converter classes (MicrosoftToGoogle, ExchangeToO365, LotusNotesToMicrosoft and likely others) is marked so that the JIT may never inline it. This includes the constructor, all the Convert overloads, and small helpers such as GetBySetPositionValue and GetBYDAYValue. No comment says why, and the attribute adds noise to every declaration. It also stops the runtime from optimising hot, tiny helpers that run once per migrated item. Remove the forced no-inlining so the runtime can decide for itself, and keep conversion behaviour exactly the same.

Right now every constructor, public Convert override and private helper in MicrosoftToGoogle carries MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, the Convert overloads for FolderItem, EmailItem, DocumentItem, ContactItem and CalendarItem, and ConvertEMLMime. It also covers the private Operate*Folder methods, SetPermissionToDocument and GetDocumentItemForAttachment, plus the recurrence builders: GetRecurrence, the Create*Recurrence family, GetBySetPositionValue, GetBYDAYValue and GetUNTILDateRange. The file imports System.Runtime.CompilerServices only for that attribute. ExchangeToO365 spells the attribute out with its full namespace on its Convert overloads and its SetRecurrence, SetWeekIndex and SetMonthlyDaysOfTheWeek helpers. LotusNotesToMicrosoft uses the short form on its converters and property-mapping helpers.

Nothing in these classes depends on a method keeping its own stack frame. None of them read the call stack, use reflection on the caller, or need a stable frame for diagnostics that I can point to. The attribute looks like a blanket habit and does not match any specific need. Its only real effect is to stop the JIT from folding tiny, pure string builders like GetBySetPositionValue or GetBYDAYValue into their callers. Those run for every recurring event in a migration.

I am removing the attribute outright, not swapping it for AggressiveInlining or keeping it on a chosen few. Forcing inlining the other way would be just as arbitrary, and the JIT's own heuristics are the sensible default. Inlining is a pure optimisation, so the return values, the null returns for unmatched pattern types and week indexes, and the thrown ConvertException paths all stay as they are. Once the attribute is gone from MicrosoftToGoogle and LotusNotesToMicrosoft, the using System.Runtime.CompilerServices directive has no other use there and can be dropped. ExchangeToO365 never had that using, so only the attributes go in that file. I still need to check that nothing else in those files uses a type from that namespace before I delete the using. Otherwise the build will tell me.

There are a few edge cases worth thinking about. Virtual overrides such as the Convert methods are seldom inlined anyway, so little changes there in practice. If an inlined method throws, its frame may no longer appear in stack traces. Error messages built from exception text stay the same, but a log that matches on method names in a trace could look different. I should search for anything that parses stack frames or uses CallerMemberName-style logic that relied on those frames. The BaseConverter and ProviderToLotusNotes base classes, and any other converter in the same namespace, probably carry the same attribute. I should sweep them too so the namespace stays consistent.

This change does not touch behaviour, so tests should pin down that the output stays the same. For the recurrence helpers, the documented examples are good fixtures. Monday and Friday should give "BYDAY=MO,FR", and an empty list should give "BYDAY=". A range ending 2 March 2021 with the event ending at 9:05:00 should give "UNTIL=20210302T090500Z". WeekIndex.Last should yield a BYSETPOS of -1 with a trailing semicolon, and an unlisted week index should add nothing. GetRecurrence returning null for an unlisted pattern type should still add that null to the Recurrence list. Beyond those, one pass of each Convert overload on a representative item, compared before and after, is enough. Running the tests in Release matters here, because that is where the inlining decisions actually differ.